In the operator switch-test menu, pressing the start button while another switch is held wipes that switch's status line and crosshair image from the screen. The display should keep showing every held switch's state, so operators can test combinations without losing what they see.

In the switch-test mode, sw_startButton_active reports the start button through sw_any and then calls update_display. Probably that redraw rebuilds the screen and throws away the status line and crosshair that sw_any had just placed for switch 13, the lower right flipper EOS. Other handlers seem to rely on sw_any alone, so I think the extra update_display call in the start handler is what causes the reset. I will delete that call and keep the rest of the handler, including its false return, as it is. I still need to check that nothing else needed that redraw when start is pressed.

The test already sets switch 13 and waits for "SW 13 :LOWER RIGHT FLIPPER EOS_ON" along with image_crosshair_13:base_layer_A. I will extend it so that, while 13 is still held, it hits the start button and then asserts right away that both the text and the image are still shown. After that it releases 13 and checks that both go away, as it does now.